The import tests only cover a clean XPDL file. Nothing checks what the add-in does with an activity of no known kind, which is where the import options matter. When "convert unknown" is on, that activity should become a task. When it is off, it should be left out and the import should report failure. With "delete partial import" also on, a failed import's drawing should be removed. These paths need tests. The existing report check also picks the import report by comparing its timestamp to a clock reading, and that is fragile. It should rely on the newest report instead.

Right now the test file has one import scenario. It clicks the XPDL2 setting, answers the "Import Status" dialog with Yes, and calls the private Import helper with Process.xpdl. It then checks the drawn process and reads the import report. To find that report it records DateTime.Now minus one second before importing and then asks for the single ImportReport*.html whose last-write time is at or after that moment. That is brittle. File timestamps and the wall clock may not line up with a one-second margin, and the report might be written within the same tick as an older one. Single also throws if two reports qualify. The same goal is met by ordering the reports by File.GetLastWriteTime and taking the last, which is the newest. Doing that also lets me drop the DateTime variable and the System using.

The main need is coverage of the import options for an activity of unknown kind. I want a theory over three cases. With convertUnknown on and no partial delete, the result should be "successful" and the page should hold Start, Task and End, with the unknown activity drawn as a Task showing its text. With convertUnknown off, the result should be "failed" and only Start and End should remain. With convertUnknown off and deletePartial on, the result should also be "failed" and there should be no active page at all. For the drawn check I join the master NameU and text of every two-dimensional shape, where OneD is 0, so connectors are skipped. The assertion compares that string against null when ActivePage is null, which pins down the deletion case cleanly. I read the result from the dialog texts, checking that one of them contains "Result of the import: " plus the status, which probably matches what the add-in reports.

The existing Import helper always accepts the options form unchanged, so it can't set the checkboxes. Rather than adding parameters to Import, I split out the open-file answer into a separate AnswerFile helper. Import keeps registering the default options answer, calls AnswerFile, then clicks Import. The new test registers its own frmImportOptions answer. That answer finds chkConvertUnknown and chkDelPartialImp with Controls.Find (searching children) and sets them before pressing AcceptButton. The test then calls AnswerFile and clicks Import itself. Keeping the option handling inline in the test avoids spreading checkbox names through the shared helper.

One thing to watch is that the new test doesn't answer an "Import Status" dialog the way the first test does. If a failed or successful import raises that prompt, the test depends on how Dialogs handles unanswered dialogs, and that still needs a look. The test data file Unknown.xpdl has to exist under the Import data folder, with Start "Received", an unknown activity "Ask the customer" and End "Done". The master names Start, Task and End must match the stencil.

The tests should pin down three things. Conversion turns the unknown activity into a Task carrying its original text. Without conversion the activity is dropped and the status is failed. The delete option leaves no page behind.